In the settings dialog, several controls do nothing when used. Clicking the button that saves the link file has no effect. So do the two color buttons for the off-text and error-text colors on page 9. Picking a different default in the shift-combobox radio group is not stored either. These controls should act when clicked or changed, so users can export the link file and change these settings again.

The handlers already exist in the form: SaveLinkFileButton_Click, Page09OffTextColorButton_Click, Page09ErrorTextColorButton_Click and RgSchichtComboboxDefault_SelectedIndexChanged. None of them has a Handles clause, though, so nothing connects them to their controls. The designer file probably has no AddHandler lines for them either, and that needs a look. The load logic now lives in a separate partial file that uses Handles MyBase.Load. That same partial adds the radio group items for SchichtComboboxDefaultRadioGroup itself. So the clean fix is to give each of the four subs a Handles clause for SaveLinkFileButton.Click, Page09OffTextColorButton.Click, Page09ErrorTextColorButton.Click and SchichtComboboxDefaultRadioGroup.SelectedIndexChanged. The other option is to wire them in the designer or with AddHandler in Load. I prefer the Handles clause because it keeps each binding next to its sub, the same way Load is done. For that to compile, the controls must be declared WithEvents, which the designer normally does.

There are two edge cases. First, if some AddHandler wiring still exists somewhere, each event would fire twice, so I need to check for it. Second, SelectedIndexChanged can fire while the radio group is being filled in Load, or with an index of -1. The handler reads Items.Item(nsel).Value, so a negative index would throw. I need to check the handler's guard or the order of the fill. A test should confirm that each button click calls its handler once, and that changing the radio selection stores the item's Value rather than its index.